In the property-changed handler inside the Run text binding helper, the local names `tempProperties` and `tempProperties2` say nothing about what they hold. That makes the handler hard to read and easy to misread when someone maintains it. The variables should get names that describe their contents, and the behaviour of the handler must stay exactly the same.

Inside the `onWatchedChanged` lambda, `tempProperties` is the result of splitting the new path string on '.', so it holds the segments of the binding path. The handler compares the changed property name against the last of those segments, and a null or empty name also counts as a match. When it matches, the handler calls `GetValue` on the sender with that last segment and takes the last entry of the returned list as the new value. That list is what `tempProperties2` currently holds. Neither name tells a reader this, and the "2" suffix suggests the two variables are related when they hold different kinds of data. I am renaming them to `pathSegments` and `senderValues`.

This is purely a rename. The split, the null-or-empty check, the `Equals` comparison against the last segment, the indexing of the last list entry, and the queued write on the Run's dispatcher all stay as they are. Both variables are local to the lambda, so nothing outside it has to change. Existing tests around this binding should still pass without edits. If a test is added, it should confirm that a change event for the last path segment updates the Run's text and that an event for any other property name does not.